When a game is saved and then loaded from the pause menu, the biomass restored from the save looks as if it may be counted again as newly gained, which would inflate the lifetime accumulated biomass total. Loading should restore the player's current biomass exactly and leave the accumulated total unchanged, so progress tracking stays honest across save and load.

The existing growth test feeds the lifeform up to the guard biomass, buys the Lash upgrade and checks that biomass, ownership of Lash and BiomassSpentOnTree all match. It never goes through a save and load, so nothing checks how BiomassAccumulator behaves when biomass is restored. My suspicion is that restoring the saved amount goes through the same path as ordinary gains, so AccumulatedBiomass grows by the whole restored balance. Whether that actually happens, and where, still needs a look in the loading and accumulator code, but the test should settle it either way.

So I extend the scenario. I record AccumulatedBiomass, then drive the real UI: Escape to pause, create a named save "fed", go back, pick that slot and confirm the load. I wait until SaveManager.lastSlotLoaded equals lastSlotSaved and InitialisationManager is no longer initialising, capped at 300. Then I assert that biomass is still GuardBiomass minus LashCost and that the accumulated total equals the recorded value. Driving the menus rather than calling the save API directly covers the path players actually use.